Several local variable names in the space object code don't say what they hold, or say the opposite. In the damage-blink path, the object looked up from the global registry is called `tthis`. In `IsOutsideOfSafeZone`, the returned flag is named `IsInSafeZone` even though it is true when the object is outside the safe zone. Names like these mislead anyone reading or changing the code. The wanted outcome is clearer names with no change in behaviour.

The safe-zone method is the one that worries me. `IsOutsideOfSafeZone` sets its local `IsInSafeZone` to true when `StaticSafeZoneColliders` is non-null and does not contain this object's `Collider2D`. It then returns that local. So the value really means "outside", which matches the method name, but the local's name says the opposite. Someone could easily "fix" the logic by negating it and break every caller. I will rename the local to `IsOutsideSafeZone` and leave the condition and return value exactly as they are. I will not rename the method or invert anything, because callers depend on its current meaning.

In the health/shield drop branch, `tthis` is the entry fetched from `GameController.instance.AllSpaceGameObjects[this.SpaceObjectId]`. It is probably the same instance as `this`, but it is looked up through the registry, and the null check logs an error when it is missing. I'll call it `registeredObject` so the registry lookup is visible. I will not replace it with `this`, since that would drop the consistency check.

This is part of a wider naming cleanup. Freighter creation, ship collision, material handling and message parsing get the same treatment in other files. Everything is local-scope, so nothing outside each method needs updating. A test should pin down that `IsOutsideOfSafeZone` still returns true only when the colliders list exists and lacks this object's collider. It should also check that damage still sets `blinkTime` to 0.1 on the registered object.